Several spectrum readers lose or mangle data. In SPC files the AVERAGE and INTEGTIME log entries never reach the scan count and integration time fields. An XML (Alligator) reader that once failed on a malformed file cannot read a good file afterwards. Readers open files with write access, so read-only or shared files may fail to open. Sample ids and dates, and the second-precise measurement time of Unicode SVF files, need to be confirmed as preserved. These readers should be fixed, and the open-spectra tests should show that each value arrives intact.

In the SPC log parser, the AVERAGE and INTEGTIME checks sit in an else-if chain behind the SERIALNO/SpectrumName branch. Any line longer than the first length test is caught by that first branch, so the later checks are never reached. When AVERAGE does match, the code takes the substring from index 7, which keeps the equals sign. I plan to turn those branches into independent if statements and start the value after the "=". Other readers open files with FileMode.Open alone, which asks for write access. I want FileAccess.Read on each of them. The ISI reader also reads zero bytes into its first header buffer, and another reader reads 8 bytes into a 70-byte id buffer. Both reads need their real lengths.

The Alligator2 reader passes its current serie into DeSerializeObject, which uses obj.GetType(). After a failed parse, that serie is probably null, so the next file fails too. Passing a fresh Serie each time removes that dependency. Wrapping the stream in a using also keeps a throwing Deserialize from leaving the file open.

For tests, I extend the SPC fixture's log text with "AVERAGE=32" and "INTEGTIME=100" lines after SERIALNO. Then I assert that spectra.ave is exactly "32" and intTime is "100". Checking the exact string pins both the branch fix and the off-by-one. The existing "Wheat" assertion makes sure the SERIALNO branch still works. For Alligator2, I write a truncated XML file. I check that readspectra returns -1, then that the same reader instance returns 0 on the good file and its serie holds the sample names "A" and "B". Reusing one instance is the whole point of that test.

For the multi-sample fixture, I add an I32 of 1000 + j at offset 214 in each record. The round-trip test in the save tests can then check ll_dates as 1000 and 1001 next to the sample ids. For the Unicode SVF case, I build a minimal file: a "U" marker, one sample, and four points from 1100 to 1106 in steps of 2. I put an OLE-automation date with seconds (10:31:17) at 448 bytes into the sample block and the values at 896. Asserting equality with the full DateTime catches any truncation to minutes. Whether the reader currently drops the seconds still needs a look, but the test fixes the expected behaviour either way.

The CAL reader also gets stream cleanup on its early returns. The GRAMS tests cover that with a split data info block, checking that the .res copy is deleted. That behaviour belongs with the GRAMS tests rather than the open-spectra ones. Adding System to the usings is needed for DateTime.